The locals in `TokenInformation.ParseJSON` have misleading names. The deserialized dictionary is called `deserialize`, which reads like a verb. The single parsed token object is called `items`, which suggests a collection and is easy to confuse with the real list in `Data`. I want these renamed so the method reads clearly. Parsing results, the early return on an "error" key, and the write to local storage should all behave exactly as they do now.

Right now `ParseJSON` deserializes the string into a dictionary held in `deserialize`. If that dictionary has an "error" key, the method returns null. Otherwise it builds a `TokenInformation` named `items` and fills in `Id` (from `_id.$oid`), `ApplicationName`, `IsCompleted`, a trimmed `AmplitudeID`, and a `Data` list of `TokenData` built from `jsonItems`. It then calls `Write()` and returns the object. The only problem is naming. `items` holds one token, not a list, and it sits right beside `jsonItems` and `Data`, which are real lists. I'll rename the dictionary to `values` and the token object to `info`. I'm keeping `jsonItems` and `jsonItem`, since those really are the items of the data array.

This is a pure rename, so I'm not touching behavior. Nothing gets restructured, and I'm not adding null checks for a failed deserialize or a missing "data" key. That would change semantics and belongs in its own change. Because the names are method locals, nothing outside this method needs updating. A similar tidy-up is happening elsewhere, for example the `ri` field in `AutoText` becoming `soundIndex`. Existing tests should still pass unchanged. One should check that a response containing "error" returns null and skips writing, and one should check that a valid payload fills every field and persists.